When a player carries a building such as the fruit press, the placement check sometimes lets it be set down with its middle on grass and a corner on sand. That should be refused. The terrain sampled should cover the object's real footprint, so a building can only be put down where its whole base fits the allowed ground.

Right now checkAble2Ground takes the footprint size from takenObject.GetComponent<Collider>().bounds, using size.x and size.z. It then samples groundColor.checkTerrain at the cursor's middle and at corner points offset by half of each size. The carried object's main collider is probably not a good measure of the footprint, so the corners land at the wrong places. A mixed grass and sand placement can then pass. The cursor already has a child named "checkIfPlaceableCollider", which is meant to describe the area being checked. I'll read both sizes from that child's collider, found with transform.Find, and leave the rest of the corner logic alone.

HandCursor does the same measurement when it computes width and height from takenObject, so I'll switch that code to the same child collider to keep the two cursors consistent. If the child is missing, transform.Find returns null and this code breaks, so every cursor prefab still needs a check that it has one.

For the test, I'll set ableToDryground false on the press and pick it up again. Then I'll move it to a spot where the middle is grass and a corner is sand, and press A. It should not show up as "FruitPress (Building)" and should stay parented to the cursor.